The formula-based conditional formatting editor handles its formula box differently from the other rule editors. On leaving the box, before saving, and when turning typed text into a stored formula or value, it uses its own helpers, and it resolves references against the target cells rather than the sheet where editing started. Its empty-entry error also comes from a different resource set. It should behave like the comparison, text and color-scale editors, so a reference typed or picked in any editor produces the same stored rule.

Today the formula editor does three things its own way. When its text box loses focus, it calls EditForm.OnTextBoxLeave. Before parsing, it calls EditForm.CommitTextBoxEdit. Then it passes TargetCells into ConditionalFormattingUtils.ResolveReference to split the text into a referenced range or a value. The comparison and text editors are moving to a shared EditForm surface: OnTextBoxEnter, OnTextBoxSelectionDone, UpdateFormulaReference, and ConditionalFormattingUtils.GetFormulaAndValue with EditForm.StartSheet2. So this editor probably resolves references against a different context than its siblings. I don't want two resolution paths that can quietly disagree.

I'll point the leave handler, the pre-parse step and the resolve call at that shared API, and I'll pass StartSheet2 instead of TargetCells. I won't keep TargetCells as a special case, because the other editors already resolve against the start sheet. The rest of ApplyRule stays as it is. A numeric entry is still stored behind an equals sign, so 5 becomes =5. A non-empty referencedRange is still stored as "=" plus that text. The empty-entry check still throws ArgumentNullException with the key "ConditionalFormattingValue.EnterFormulaInvalid". Only the lookup moves to SpreadResources.ResourceStrings2, and I still need to confirm that this set contains the key.

The other callers of the old EditForm and utility methods need checking, and anything still using them has to be moved over. Tests should cover the following:
- A numeric entry is saved as =5.
- A cell or range reference is saved with the same formula that the comparison editor produces for the same input.
- An empty box raises the expected localized message.
- Leaving the box keeps the reference mode intact.